In the change-money dialog, a count typed into a ValutaDisplay field is lost unless the user presses Enter. Under Mono, the count is not taken when the user tabs or clicks to the next field or presses OK. Typed counts should be taken however the field is left, so the Soll amount comes out right.

ValutaDisplay holds a plain NumericUpDown, numCount, next to the picture. Under Mono, NumericUpDown only parses the typed text into its value when Enter is pressed. If the user types a count and then moves on to another field or clicks OK, the value stays at the old count. The counted amount, count times value, is then wrong, and so is the Soll taken from the dialog. I want the control to take the text whenever focus leaves it. The simplest place for that is a small private subclass of NumericUpDown that calls ValidateEditText in OnLeave before the base handling. Hooking the Leave event inside ValutaDisplay would also work, but the subclass keeps the fix inside the field and covers every instance.

A test should type the counts the way a user does. It focuses the inner text box and sets the text in two fields, leaving the first for the next field and the last one when OK gets focus, and never presses Enter. It then checks that txtSoll reads "50,00" straight after the change-money dialog closes. Eight 5-euro notes plus one 10-euro note make 50.